The test that sends a mail with an attachment through a replicated job must first assign a fresh RepMap to the daemon's LocalOldOpsReplicationMap by hand. Otherwise processing the operation fails. Processing a mail operation should work without this manual test-only setup.

Today the mail-with-attachment test builds a RepJob around an InstPostMail and runs TraitementOperation through an Operation. Right before that, it sets _Daemon.LocalOldOpsReplicationMap to a new RepMap built from the daemon. That line exists probably because the mail processing path, or something it calls, reads this map and breaks when it is null. The test is papering over a hidden precondition that real callers would also have to meet. I would rather the daemon or the processing code guarantee the map is available, for example by creating it up front or tolerating its absence, instead of every caller having to know about it. Which of these is right still needs a look at the code that reads the map.

Once that is handled elsewhere, the manual assignment in this test goes away. The test then pins down the real behaviour: with only the SMTP settings adjusted, processing the job with Id (100UL << 14) + 3 delivers one message within the 10000 ms wait, and that message contains "bilan.bin". Other tests that set the same property should probably be checked too.